Loading data from a file on the declaration screen breaks when a grid cell is still being edited. If the user has clicked into a cell of the empty add-row, such as the birth date, and then loads a file, the load does not finish cleanly and an error box may appear. This happens both when the loaded rows replace the saved ones and when they are added to them. The open edit should end quietly before the load and show no message. The grid should then hold exactly the loaded rows, or the saved rows plus the loaded ones, and saving should work as usual.

The load tests type a row, save it with F5, and then load a file twice. The first load replaces the rows and the second keeps the saved ones. Neither load begins with a cell in edit mode. The `ClickAddRow` helper always puts the current cell on the add-row's `HoTen` cell and begins the edit there. So nothing covers a user who is in the middle of editing another column, such as `NgaySinh`, and then presses the load button.

The likely cause is that the grid still holds an open edit on the add-row when the load rebuilds or appends rows. The grid then tries to commit or validate that edit against a row that is changing under it. A date cell with an empty or partial value is the likeliest to fail that validation, and the failure surfaces as an error box. The fix belongs in the load path, which should end the edit before it touches the rows. Whether it ends or cancels the edit still needs a look there. For an untouched add-row, cancelling seems right, because a half-typed value should not become a row.

In the test, I give `ClickAddRow` an optional column name that defaults to `HoTen`, so existing callers behave the same. Before each of the two loads, I click into the add-row's `NgaySinh` cell and focus the `EditingControl`, as a real user's click would. Focus matters because the grid's leave and validate handling depends on which control holds it. For the first load I note how many dialog texts exist beforehand and assert that none are added by the load. After that, the existing assertions on row contents, on saving with F5, and on the kept-plus-loaded rows should all hold with the edit open.

The helper that answers the F8 prompt needs one more change. After the dialog closes, Mono activates the window again, and that moves focus off the grid. The real user would be on the load button at that moment anyway. So after invoking `ProcessCmdKey` with F8, I focus `btnNapDuLieu` on `tk01` explicitly. That keeps focus deterministic and puts the edit-ending behaviour through the same path as a real click on the button.

The test should pin down three things for both load modes. Loading with an open edit on the add-row's birth date shows no dialog on the first load. The grid then contains only the expected rows, with no stray empty or half-filled row taken from the edit. The following save persists exactly those rows.